The TimeSpan number-format designer panel misbehaves in two ways. First, leaving the prefix, suffix, decimal point or decimal places editors with an invalid value does not reliably restore the last good value. The restore depends on whether the pattern button shows an error, not on whether the editor just left does. Second, loading a saved format fills the editors wrongly. The positive and negative prefix and suffix values end up swapped. The fields are misaligned when the pattern itself contains the separator character. Each editor should show its own value and recover from its own invalid input.

Each of the six Leave handlers (PositivePrefixEditor, PositiveSuffixEditor, NegativePrefixEditor, NegativeSuffixEditor, DecimalPointEditor, DecimalPlacesEditor) sets _shouldCachValue and then decides whether to put the cached value back. It decides by calling errorProvider.GetError(this.PatternButton). The validation error for a bad prefix or decimal-places entry is almost certainly set on the editor that was validated, not on the pattern button. So the revert rarely fires when it should. It can also fire for an editor with perfectly good input, just because the pattern button happens to carry an error. The fix is to make each handler ask the error provider about itself: the PositivePrefixEditor handler checks PositivePrefixEditor, and so on. I still need to confirm that the validating code really calls SetError on the individual editors. If it does not, this change alone won't make the revert work.

The second problem is in the routine that splits the stored format string on TimeSpanFormatSampleUserControl.FormatCap. The current code reads fixed indices 1 through 6. That assumes the pattern occupies exactly piece 0. The comment just below the assignments says the pattern can contain the separator itself, which splits it into several leading pieces, and that everything before the last six pieces is joined back. So the logic that rebuilds the pattern already counts from the end. The field assignments count from the start, and the two disagree as soon as the pattern contains the separator.

I'll index from the end instead. The last six pieces are the fields, in this order: decimal places, decimal point, positive prefix, positive suffix, negative prefix, negative suffix. This also fixes an ordering bug. The current code puts piece 3 into PositiveSuffixEditor and piece 4 into PositivePrefixEditor, and does the same swap for the negative pair. So prefix and suffix are exchanged on every load. I'm assuming the string is written as prefix before suffix. I need to check the code that builds the string, so that reading back what it writes gives the same value. I could escape the separator inside the pattern instead, but that would change the stored format. Counting from the tail keeps the format as it is and matches the joining logic that is already there.

On edge cases: when the pattern contains no separator, strArray.Length - 6 is 1, so decimal places and decimal point come from the same pieces as before. Only the prefix/suffix pairs change, and that change is the swap correction. When the pattern contains one or more separators, the fields stay aligned because they are anchored to the end. A malformed string with fewer than six pieces would give a negative index and throw. The current code already throws on short input, at index 6 or earlier, so behaviour there is no worse. It is probably worth looking at whether a guard belongs here.

Nothing else should need to change, provided the writer side already emits the fields in the order I'm reading them. If it emits suffix before prefix, that side has to be aligned too, rather than keeping the swap on the reading side.

Tests should pin down several things. A round trip of a format should restore all seven parts into the correct editors, including distinct positive and negative prefixes and suffixes, so that any swap shows up. A pattern that contains the FormatCap character once, and another that contains it more than once, should still load the fields correctly and rebuild the pattern intact. For each editor, entering an invalid value and leaving should restore the cached value. Leaving an editor with valid input while some other control has an error should keep the typed value.